The turn-processing code in DungeonManager uses names that say nothing about what they do: a second move queue and a second turn method distinguished only by a "2" suffix, a coroutine prefixed with "I", a `_afterFadeOut` helper, a `sec` variable that actually holds milliseconds, and an `action2` delegate in Turn. Anyone reading the enemy-turn flow has to trace the code to learn that the "2" pieces handle non-attacking enemy movement after attacks resolve. Rename these so each name describes its role. Behaviour must stay exactly the same.

Right now the coroutine `IProcessTurn` runs the player turn and the attack turns. It then calls `ProcessTurn2`, which walks the enemies that did not attack and enqueues a `TurnMove` into `turnMoveQueue2` for each one whose next position is inside the camera view. If that queue holds at least one move, the coroutine calls `UpdateView`; either way it then runs every move, waits until each finishes, and calls `TurnEnd`. The comment and the debug log still refer to "ProcessTurn2" and "ターン処理2". Nothing is broken. The trouble is that the numbering hides the real distinction, which is enemy movement processed after attacks versus the normal move queue.

I'll rename `ProcessTurn2` to `ProcessTurnEnemyAfterAttack` and `turnMoveQueue2` to `turnMoveAfterAttackQueue`. I'll update the log string and the comment to match, because a stale debug message pointing at a method that no longer exists is misleading. For the coroutine I'll use a `C` prefix, giving `CProcessTurn`. A leading `I` in C# reads like an interface name, so I'm dropping it. I considered dropping the prefix entirely, but `ProcessTurn` may already be taken, so a prefix keeps things unambiguous.

The rename touches every partial file of DungeonManager. That covers the field declaration and its re-initialisation, the `Clear()` calls in the save-load and floor-setup paths, the `Finish()` loop in the floor teardown, and the `StartCoroutine` call. While I'm in there, I'll rename `_afterFadeOut` to `InitNextFloor`, `sec` to `messageIntervalMillisecond` (the 700 it returns is milliseconds), `AttackByExplosion2` to `AttackByExplosionDamage`, and Turn's `action2` to `actionDamage`. The Turn constructor overload that takes a damage and an isNoExperience parameter keeps its signature, so callers outside these files should be unaffected. I should still grep for any remaining `Queue2`, `action2` or `IProcessTurn` references, including anything Unity might invoke by string name.

Since this is pure renaming, the check is that it compiles and that a turn behaves identically. Enemies that don't attack should still move and trigger `UpdateView` only when an in-view move was queued. All queues should still be cleared at turn end and on floor change.